The unit help panel shows a copy of the unit's picture in two places: in the in-battle wave screen and in the deck editor. Each place builds that picture copy with its own identical block of code. Whenever the look of the copied picture changes (depth offset, scale, colour, positioning), both places have to be edited in step, and they can drift apart. The goal is for both help panels to share one picture-copying behaviour, so they always render the unit picture the same way. Nothing the player sees should change.

Right now, when help is shown for a unit button, the Wave class finds the button's "UnitButtonGraphics/UnitPictureContainer" child. It walks every UI2DSprite under it and adds a new UI2DSprite widget to the help panel's picture container with NGUITools.AddWidget. It copies sprite2D and color, calls MakePixelPerfect, copies local position, rotation and local scale, and sets depth to the original depth plus 2400. The Edit class holds a copy of the same loop, matching apart from a blank line. The duplication is the whole problem. The depth offset and the transform copying are details that must stay identical, and two copies make that fragile.

I'll move the loop into a public static method on Wave that takes the button object and the target container. Both the Wave help code and Edit's help code will call it. Making it static matters because Edit has no Wave instance to hand, and the loop uses no instance state. It only touches the two GameObjects passed in. A shared static helper in a separate utility class would also work. Putting it on Wave keeps the change small, though it means Edit now depends on Wave, which is acceptable for now. I keep the body exactly as it is, including MakePixelPerfect running before the scale is copied, so the output stays pixel-identical.

Edge cases carry over unchanged. If the button has no UnitPictureContainer at that path, FindChild returns null and the call throws, just as before. An empty container produces no copies. Clearing old copies before a new help is shown stays with the callers. Edit's call site has to switch to the helper at the same time. A test should check that, for a button with several sprites, the help container gets the same number of sprites with matching sprite, color, transform and depth+2400, from both the Wave and Edit paths.